The distance-query test for schools around (-97.74, 30.17) passes even if the app measured distance wrongly, for example by scaling degrees of latitude as if they were degrees of longitude. The current radius leaves a wide gap before the next school, so such an error goes unnoticed. The test should fail on that mistake and still cover the kilometre-unit case.

Right now DistanceQuerySelectsWithinTypedDistanceInChosenUnit types "4" into txtBoxDistance and expects "4 austinschools(s) selected." Then it switches ComboBoxUnits to index 6 for the 4 km check, which expects 2. The comment notes that no school lies within 600 m of either threshold. That is a comfortable margin, so a distance calculation that is off by a moderate factor still gives the same counts. The test therefore says little about whether the query measures distance correctly.

I want a radius where the correct answer and the likely wrong answer differ. At 5 miles, 7 schools are selected. The next school to the south-east is 5.29 mi away, but it would come out at 4.90 mi if degrees of latitude were treated as degrees of longitude. A buggy implementation would then report 8, so the test would catch it. The kilometre step depends on the text still being "4", so I set txtBoxDistance back to "4" before changing the unit, and that step keeps expecting 2. I also rewrite the comment so it records these figures and explains why this radius was chosen.